In StartupItems, the local helper that reads startup entries from HKCU is just called Read, while its HKLM counterpart is ReadLm. The asymmetric name makes it unclear which hive each helper reads. The two names should make the hive obvious, with no change in behavior.

StartupItems defines two local functions. One is named Read and reads HKCU. Its sibling is ReadLm and reads HKLM. The comment above them has to explain that Read means HKCU, which shows the name alone does not carry that. Renaming the HKCU helper to ReadCu makes it parallel with ReadLm. I prefer that to renaming both to something longer, because ReadLm can then stay as it is. The comment also needs rewording so that it names ReadCu and ReadLm directly.

This is a pure rename. The call for the HKCU Run key changes to ReadCu, and the existing order is kept: HKLM first, then HKCU, then the startup folder. Because the helpers are local functions, nothing outside StartupItems can refer to them, so no other callers need updating. Any existing test that checks item order and the "HKCU Run" source label should still pass unchanged.